In the recently tracked list, sender logos sometimes show up on the wrong row. The logo is fetched in the background, and by the time it arrives the row may have been recycled for a different item. A late logo should never overwrite an unrelated row.

When a recently-tracked item is bound, the adapter calls GetSenderLogoAsync with the view holder and model and does not await it. After MonkeyCacheTrackAnItem.GetSenderLogoDetails returns, the method writes the logo straight into the holder. RecyclerView reuses holders, so if the user scrolls while the lookup is pending, the holder may already show another item and gets the stale logo. Awaiting at bind time isn't an option, and cancelling per holder would mean tracking tokens across binds. The lighter fix is to check, after the await, that the holder still belongs to the same model.

To check that, I take BindingAdapterPosition minus HeaderRow and compare _list at that index to the model by reference. If _list is null, or the index is negative or past the end, or the reference differs, I return without touching the view. A negative index covers NO_POSITION and the header row. Reference equality fits because the method receives the exact instance from the list. If the list is replaced with equal but new objects, the logo is skipped, which is acceptable. The comment at the call site needs updating too. A test should bind an item, rebind the holder to another item before the logo resolves, and check that the first item's logo never appears.